The tests can start the host directly in any registered scene, such as a comic panel or a stage, by passing its name. Those tests skip the real route a player takes: main menu, buying the story with crystals, the episode download and track selection. Bugs on that route stay hidden. I want the story tests to reach every comic and stage only by playing from a saved game through the main menu, with the episode served. The host should no longer accept a start scene, so no test can bypass the route.

Today the test process class takes an optional scene and appends it to the dotnet command line after the host path. The host's Main hands args[0] to Start, which loads that scene in place of the boot scene. The story tests use this to open ComicPanel_01_01, Stage_01 or Stage_02 directly, so the track set by the story carousel and the purchase on the main menu never run. I'm removing the scene parameter from the constructor and the argument from the host, so every run loads BootScene. I'm not keeping it as a convenience, because any leftover shortcut lets a test skip the path that actually matters.

To make the real route cheap to reach, the story tests need what the store tests already build. StoreTests has a private helper that makes a saved game past first launch (TimesLaunched 1, ShowTutorial 0, Music 1, SFX 1) plus caller values. I'll move it onto the process class as a public static, which needs System.Linq there for Concat. StoreTests then calls it through the class and drops its own IO and Linq usings. I'll also add a settings helper. It creates a fresh data directory holding an empty bundle at sp/Android/1.4/SP_EP1.unity3d and points GAME_CONTENT_DIR at it, so the single-player purchase finds its episode. Each call makes a new directory, so tests don't share content. I still need to check how SavedData handles a caller key that repeats a base key.

The story tests should pin down that tapping TRACK 1 after buying lands on ComicPanel_01_01. They should also check that finishing a chapter saves CurrentChapter and loads the next stage, and that a saved chapter opens the matching track.